The framework's text box cannot be marked as holding a number. Numeric fields are left-aligned like plain text and accept any keystroke unless each form sets its own allowed-character list. We want to declare in the designer that a text box shows a number. It should then right-align its text and reject anything that cannot be part of a number. Its bound value should also be formatted and parsed consistently with the other edit controls. This keeps amount and quantity fields uniform and cuts down on typing errors.

Today ExtendedTextBox derives from ExtendedCaptionedControl and declares its own FormatString. Its KeyPress handler rejects a non-control character only when InputChars is non-empty and does not contain that character. The text box has no idea what kind of value it shows, so alignment and filtering for numbers are left to each form. The captioned base is becoming MetaDataControlBase, which now hooks the Text binding with format and parse conversion handlers that read FormatString. So I switch the base class and drop the local FormatString. The inherited one, which the base's handlers appear to use, should take over, but I still need to check that designer files and callers resolve to it.

I add a format-type property. Setting it to Numeric also sets TextAlign to Right, so one designer setting covers both behaviours and nobody has to keep two properties in step. A TextAlign set later in designer code would still override the alignment, so the serialization order needs a look. In the key handler I return early for control characters, which keeps Backspace, Enter and Tab working. For a numeric box I reject anything that is not a digit and not one of "+-.,". Both separators are allowed because the culture decides which one is meant. Parsing at the binding, not the keystroke filter, rejects malformed text. A digit in a numeric box still falls through to the InputChars check, so a narrower InputChars keeps limiting what can be typed.

Tests should check the following. Letters are rejected in a numeric box, while digits, signs, comma and period are accepted. Control characters always pass. InputChars still restricts both numeric and plain boxes. Choosing Numeric right-aligns the text. Any form or designer code that references ExtendedCaptionedControl by name needs updating.